Save Transducer Data writes the wrong tag date year. The report adds 1990 to the stored year, but the device stores years since 1900, so a device dated 1/1/2020 is reported with a year far in the future. The editor's tag date fields show 2020 for that device, so the file and the screen disagree. The report should print the same year the editor shows. The HART tests should also confirm that Read brings back the device's PV units (Deg C, unit code 32) along with the tag and PV range.

Each transducer screen's export writes the tag date as day, month and then `message_data.tag_date.year + 1990`. Because `+` binds tighter than `&`, the offset is added numerically before the join, and that part works. The problem is the offset itself. The editor's `TagDateyear` shows 2020 for the test device, which probably means the device holds 120, a years-since-1900 value. With 1990 added, the report prints a year ninety years later than the editor. The comments in those routines also state the wrong mapping (stored 30 or 34 mapping to 2020 or 2024).

The fix I want is to change the offset to 1900 in each export routine and correct the comments to match (stored 120 prints 2020, stored 124 prints 2024). I'm keeping the existing day/month/year concatenation rather than reformatting through a date type. That keeps the output format, such as the unpadded "1/1/2020", exactly as it is now. It also avoids any risk of culture-dependent formatting. The same line appears in VALNOTRA310, VALNOTRA310ATEX, VALNOTRA315 and one more routine, and all of them need the same edit. Any other screen still using 1990 needs a look.

In `Exports_the_transducer_data`, for VALNOTRA310, VALNOTRA310ATEX, VALNOTRA315 and VALNOTRA320ATEX, the test should assert two things: that `TagDateyear` reads 2020, and that the file contains ";Tag Date ;1/1/2020". That ties the report to the editor's view. Separately, the read/write round-trip test should check that `CboPVUnits` shows "Deg C" after Read. If the read path doesn't yet select the unit from code 32, it probably needs fixing too.